The damage-popup toggle saves and reads its setting through `Storage` methods with cryptic names like `nhm`/`nhn`, while other callers use different names for the same store. Settings persistence should read the same and be understandable everywhere, so the "groupBattleDamage" preference keeps loading and saving correctly.

Today DamagePopups initializes `enabled` by comparing `Storage.nhm("groupBattleDamage")` to 1, and `ToggleEnabled` flips `IsEnabled` and writes 1 or 0 back via `Storage.nhn`. The names say nothing about what they do. FontManager and InterfaceRenderer use the same pair, and BattleSpeed and AimGuide call `GetInt`/`SetInt`. I'm giving `Storage` one clear vocabulary: `LoadInt`/`SaveInt`, backed by PlayerPrefs, with a missing key reading as -1.

Here the behaviour must not change. A missing key gives -1, which is not 1, so popups still start disabled, as they would for any stored value other than 1. The key string stays "groupBattleDamage" so existing saved preferences still apply. Every other caller of the old names, across all files, needs the same rename or the build breaks, so I'll search the project for them. A test should check that a fresh store leaves popups off and that toggling twice round-trips the saved value.